The dragons scene always forces the contract level to 1 when it builds, so a test or caller that stores another level cannot get that contract. Building the scene should use whatever contract level is stored, so that higher levels can be exercised.

Build currently writes RandomLevelNumber as 1 before it sets the tutorial flags. Any value set beforehand, like the 10 that a new test wants for a contract with two spawn rounds of the same type, gets overwritten. The fix is to stop writing that pref and leave the tutorial flags as they are, since they only keep tutorials out of the way. I'll update the header comment to say the contract level is the stored one. An alternative would be taking the level as a parameter, but tests already talk to the game through PlayerPrefs, so reading the stored value is simpler.

The edge case is existing tests that relied on the forced 1. They probably need to set the level themselves now, and I still need to check them. The new test should pin down that level 10 counts its dragons once, showing "(0/5)". It should also check that grounded dragons keep wandering, and that a runner hit while charging pauses and then still reaches the player, ending the game.